Several form files in the wapro2sklep project carry using directives and aliases that nothing in them uses, including directives for namespaces that may not resolve. This makes builds brittle and the headers noisy. Each file should import only what it actually needs, and the project should still build.

This file, in the wapro2sklep.Formatki.Wapro namespace, declares type aliases for Flag, ItemPack, JobOrder, JobType, MiejsceDostawy and Order, all pointing into ixraLio.Parcel.Formatki.UniversalControl. It also aliases Packing to w_spakuj_cs.Packing. I believe none of these names are referenced in the body. If one is, the build will fail once its alias is gone, so I'll rely on the compiler to catch that. The Shipping aliases (DeliveryType, PackageType, PackagePack) and SortAndVisible are different because they are used, so I keep them. I am dropping only the dead aliases. I am not rewriting references to fully qualified names, since there should be nothing to rewrite.

One thing needs care. An alias like Order can shadow another type with the same name that is reachable through a namespace import. Removing the alias can quietly change which Order gets bound, so I need to confirm no such ambiguity appears. The same cleanup is happening in the other form files at the same time, and in one of them a new file adds small grouping types for w_produkty. The test that matters is a clean full build, with no new ambiguity errors and unchanged behaviour in this form.